The median filter and the other rectangle-bound imaging effects still derive from the old effect base in BagOperations and cast their DIBs to the old array type. That base exposes its rectangle only through single-letter members, so the clamping loops are hard to read and easy to get wrong. The effects should instead sit on the shared source-region base and the current array DIB type, and read the rectangle through named edges and width. The output of every filter, the median filter included, must stay exactly as it is now.

Right now MedianFilter derives from BagOperations.ImageEffectBase, casts the incoming ImGearDIB to DibSource and keeps it in targetDib. Every histogram class takes a DibSource and pulls its typed pixel array from dib.a. The sliding-window loop reads the rectangle's left edge as base.a in several places: to seed left and right, to start the column loop, to clamp removedColumn, to test for the first column, and to clamp clampedColumn. It reads the other edges as e, b and f. Nothing about the algorithm is wrong. What makes it hard to follow is that a reader has to remember which letter means which edge.

The sibling effects, CoordinateRemapEffect, BrushEffect and RowKernelFilter, are being moved onto ColorConversion.SourceRegion, which comes in through App.Metadata. They also switch to ArrayDIB for array-backed images and RunLengthDib for binary ones. MedianFilter should follow the same pattern so that all of these effects share one base. I could add named aliases on ImageEffectBase and leave the inheritance alone, but that keeps two region bases alive, and the related effects are already leaving the old one. So I rebase MedianFilter and change its casts. The HistogramBase constructor and the four typed histograms, ByteHistogram, SByteHistogram, UShortHistogram and ShortHistogram, switch to ArrayDIB. Their dib.a array casts stay as they are.

Inside the loop I replace each base.a with base.Left. The other edges in the median loop are still the bare e, b and f. Elsewhere, CoordinateRemapEffect's uses of base.e, base.b and base.f become base.Right, base.Top and base.Bottom, and RowKernelFilter's base.c becomes base.Width. In the median loop, though, those edges may be locals or members that still resolve on the new base. I still need to check that the median file compiles with them and that they mean the same edges as before. Otherwise the clamping would quietly pick up different bounds. I also need to confirm that the constructor's base(dib, rect) call matches a constructor on SourceRegion.

The edge cases all live in the clamping. Rows clamp to b and f. The first column of each row refills the whole window after Reset, which depends on column equalling the left edge. removedColumn and addedColumn stop at the left and right bounds, so edge samples are counted several times. The Signed branch that chooses between the signed and unsigned histograms must keep working once the cast is to ArrayDIB, and that depends on ArrayDIB exposing Signed. The same applies to any other members of the old type that the rest of the filter uses.

A test should run the median filter with a few brush sizes over a rectangle that touches the image border and also over one strictly inside it. It should cover 8-bit and 16-bit images, signed and unsigned. The output should be compared pixel by pixel against the current results, with pixels outside the rectangle checked for being untouched. A window wider than the rectangle is worth including, since that is where the clamping to Left and e carries the most weight.